AxisType in Util has two names for one axis: Z and a lowercase z alias. Call sites mix the two spellings, so reading and searching them is harder than it should be. Each axis should have a single name, with every caller using Z.

Right now AxisType is declared as X, Z and z = Z. So z is just an alias with the same underlying value. Comparisons and switches behave the same for either spelling, but the code reads inconsistently. The Auflager control, for example, passes AxisType.z to CDUtil.GetReactionsForEdge while passing AxisType.X right next to it. The German comment in the file also describes the alias pattern. I'll rewrite it in English so it matches the rest of the codebase. NormType and LastfallArten keep their aliases on purpose, so the comment still applies to them.

I'm removing z instead of keeping it marked obsolete. An alias that stays around keeps getting used, and since it's an identical value there's no behaviour to preserve. Every reference to AxisType.z has to become AxisType.Z. The reaction-grid call is one of them, and other call sites probably exist and need a project-wide search. I also need to check that nothing parses "z" with Enum.Parse or persists the name as a string. Parsing "z" would then fail unless it's case-insensitive. Formatting was presumably already "Z", because with duplicate values the name returned is not guaranteed. A test should pin down that Enum.GetNames(typeof(AxisType)) yields exactly X and Z, and that the reaction grid still fills Rz through AxisType.Z.